Loading a customer's VIP preferred bank accounts fails when an account has a routing number but no account number. Those accounts are meant to be kept and listed, but building their masked account number throws instead. We want such accounts to appear with an empty masked number. Very short account numbers should also be handled cleanly, so that one odd account does not break the whole list. The same fix is needed in both places that build the account list.

In the loop over `itm.BankAccounts`, an account is kept when either `CheckAccountNumber` or `CheckRoutingNumber` is non-empty. The code then always calls `data.CheckAccountNumber.Mask(0, data.CheckAccountNumber.Length - 2)`. The existing comment already says the problem: an account with only a routing number passes the filter, and its null account number throws when it is masked. A second place, around the later `AccountsInfo.Add`, repeats the same masking expression. Its filter probably differs and still needs a look, but the call breaks the same way on a null or empty number.

I'll guard the masking rather than tighten the filter, because keeping routing-only accounts is the stated intent. A null or empty `CheckAccountNumber` gives `string.Empty` for `MaskedAccountNumber`. For short numbers, `Length - 2` goes negative for a single character. The comment claims "a one-character number masks nothing", but that relies on how `Mask` treats a negative count, and I'd rather not depend on that. Clamping with `Math.Max(0, ...)` makes a one- or two-character number pass a count of zero. That is probably what "masks nothing" means, though `Mask`'s behaviour at zero is worth confirming. I'll also update the comment above the filter so it describes the new behaviour instead of the crash. `Math` needs `System`, which is probably already imported; I'll check.

Tests should cover four cases through both paths. A routing-only account, with a null and with an empty account number, is listed with an empty masked number. "12345678" still becomes "XXXXXX78". One- and two-character numbers do not throw.